The endless-mode game-over screen reports reach, diamond and gold (the field is called god), but those labels currently sit directly under GameOver instead of under its endLess panel like the other endless-only widgets. They should appear under GameOver/endLess, so the result panel's structure matches what players and tests expect.

The Scene class keeps a table that maps each "Script.field" key to the parent path the field's object lives under. GameOver already has entries for backToGame and CancelbackToGame, both placed under GameOver/dekaron. The endless result fields reach, diamond and god have no entry, so they probably fall back to a default parent and end up directly under GameOver. That is why their printed paths come out as GameOver/reach and not GameOver/endLess/reach. The fix is one more row in the same table, mapping GameOver.reach, GameOver.diamond and GameOver.god to "GameOver/endLess". That follows the pattern the dekaron entries already use, and the rest of the lookup code does not need to change.

I still need to check that a GameOver/endLess node is actually created in the scene, so that these lookups resolve. The endless-cave tests should then read the values from GameOver/endLess/reach, diamond and god. They should confirm that the values are still correct after a deep run and after a shallow one, and that no exception is thrown.